Three gameplay bugs in the character script need fixing. The speed skill's button position is recorded in the wrong entry, or not recorded at all when the skill sits in the third skill set, so later lookups find the wrong slot. A beam that ends early because the animation left its "beam" state can still be ended again later by a timer that was already scheduled, which cuts the next beam short. The spell and explode powerup pools are both created under the same name and may clash. Speed skills, beams and powerups should all work reliably.

When the speed skill ("speedy") is found in `char_manager.skill[1, i]`, the code writes `skill_index[0, 0] = 0` and `skill_index[0, 1] = i`, and the comment above it says the speed slot goes into row 0. Row 0 probably belongs to another skill, so this clobbers that entry and gives the wrong row for speed. The first column looks like the skill set (1 or 2) and the second the slot index. So speed should go in row 1, with set 1 in that branch. The matching branch for `char_manager.skill[2, i]` records nothing at all. I'll add the same write there, with set 2. Whatever reads `skill_index[1, *]` still needs a look to confirm it expects this layout.

For the beam, `Update` ends it by calling `laser_end()` once the animator leaves a state tagged "beam". Elsewhere, `laser()` probably schedules `laser_end` through `Invoke`. If the early path runs first, that pending call still fires and can end a beam started in the meantime. Cancelling the pending `laser_end` right before the early call fixes this with little code. Adding a guard flag inside `laser_end` would spread state around for no gain. A test should start a beam, leave the beam state early, start a second beam, and check that the second one lasts its full time.

Both powerup pools are created with the name "TEST". If EZObjectPool looks pools up by name, the explode pool could reuse the spell pool's objects. I'll give each pool its own name. I still need to check the other pool names in the project so the new ones are unique.